When a listener subscribes another listener while it is handling a message, the dispatch loop loses its place: an existing listener is skipped for that message. The same happens when a listener throws after subscribing others or after disposing its own subscription. Every listener should get each message exactly once.

The loop walks the listener list from the end down by index. Since new subscriptions are inserted at index 0, every listener already in the list moves up by one. The success path only does index--, so after a subscription the loop lands two listeners below the one it handled, and the next one still waiting below is skipped. The failure path removes the failed listener and steps down only when the count has not changed. If the listener disposed itself or subscribed others before throwing, the index stays where it is, so the loop runs the same slot again or ends up in the wrong place.

I'll keep the index-based walk rather than snapshotting the list. Both paths will move by the net number of listeners added during the call minus one, clamped so a shrinking count only steps down by one. That covers self-removal and the normal removal of a failed listener. Tests should cover a listener that subscribes during OnMessage, where all existing listeners get the message once and the new one does not. They should also cover a listener that throws after subscribing, and one that throws after disposing itself, where the rest still receive the message.